The behaviour-task test file has stopped resolving CALRERA's achievement helpers. A type named AchievementHelpers now exists in the global namespace, and it takes precedence over the one brought in through the CALRERA UCC___Achievements namespace import. The mode, map and no-knockout achievement tests therefore construct the wrong class, or fail to compile.

Those tests need to bind to CALRERA's helpers again, without changing what they check.

Separately, nothing covers the enrage-wait task's DelayEnrage coroutine. There should be a test showing that it runs the native method on its own instance and hands back that method's native iterator.

Right now the file imports CALRERA.Ultimate.Scripts.UltimateCharacterController.UCC___Achievements and writes `new AchievementHelpers()` in the two achievement tests. C# name lookup walks outward through the enclosing namespaces. At the compilation-unit level, a type declared directly in the global namespace is found before any using-namespace import is consulted. The global AchievementHelpers (the comment I'm adding calls it "of 027"; exactly where it comes from needs a look) therefore shadows CALRERA's class, and both tests bind to it.

Several fixes are possible. I could write the fully qualified CALRERA name at each construction, but that is long and easy to miss when more tests are added. An alias spelled AchievementHelpers won't work either: the spec checks the namespace's own members before its alias directives, so the global type would still win. So I'm dropping the namespace import and adding a using alias with a distinct name pointing at the CALRERA class. Both `new` sites switch to that alias, and I'm leaving a one-line comment explaining why the obvious import isn't used. The other CALRERA imports, such as Main and Managers.Achievements, stay as they are. Nothing else in the file appears to use the UCC___Achievements namespace, but I'll confirm the file still compiles after removing the import.

For DelayEnrage, the test pins down two things about the wrapper. First, the receiver handed to the native method is the task's own pointer. Second, the returned Il2CppSystem.Collections.IEnumerator wraps exactly the pointer the native body returned. It does not wrap a copy, and it does not wrap a new managed enumerator. To set this up, the test allocates an EnrageWait from its native class. It creates an object of the nested compiler-named iterator class "<DelayEnrage>d__33", looked up with GetIl2CppNestedType. It then replaces the body of the method found by token 100674780 with one that records `obj` and returns that iterator.

Using the token rather than a name lookup avoids ambiguity if overloads exist. Using a real object of the nested class also checks that the class lookup itself works. Whether the generated wrapper really returns the iterator unchanged is exactly what the final pointer comparison is there to catch.